The Windows and macOS printing code use different, platform-flavoured names for the same shared print options: print type, scale mode, imposition, printable-area mode and compensation mode. For example, "compensate" is `CompensateTwoUp` on Windows and `CompensateStandardTwoUp` on macOS. This makes settings hard to reason about across platforms and invites mismatches.

I want one neutral vocabulary that both platforms share, with both behaving as before. The compensation choice should read the same everywhere.

Today `BasePrintQueue` runs `TwoUpCompensationHelper.ApplyIfNeeded` only when `PrintableAreaCompensationMode` equals `CompensateTwoUp`. The Mac drawing path gates the same idea on `CompensateStandardTwoUp` and `ImpositionMode.Off`. The layout-settings builder seeds its values with `PrintScaleMode.DoNothing`, `ImpositionMode.EveryPage2Up`, `NoCompensation` and `PrintableAreaMode.Both`, and only then looks at `printTypeModelOverride`.

The geometry helpers disagree as well. Windows checks `UsePrinterReported`, while macOS checks `ActualNonPrintableArea`, and both mean "use what the driver reports". The print queues pass `PrintType` values such as `DoubleSidedLongEdged`, `DriverManaged2Up` and `Normal`. Each platform grew its own names, and nothing forces them to line up.

I am collapsing these into shared, neutral members, such as `PrintType` and `PrintableAreaMode`, and updating every consumer. I prefer this to adding per-platform mapping layers, which would keep two vocabularies alive:
- `SingleSided`, `DoubleSidedLongEdge`, `DoubleSidedShortEdge`, `TwoUp` and `Booklet` for print types
- `ActualSize` for scaling
- `DriverManaged` for imposition
- `None` and `Compensate` for compensation
- `DriverReported` for the printable area

The builder's starting values need to be chosen in the new names. I am not certain `DriverManaged` and `DriverReported` mean exactly what `EveryPage2Up` and `Both` meant, so I will check the override path and the settings defaults to confirm what actually reaches printing.

The usings for `Printing.Windows.Services` and `Windows.Printing.Models.Print` go from the queues and this base class; I still need to confirm that nothing in them still relies on those namespaces. Persisted settings that store the old enum names probably need migration, and that still needs a look. Tests should pin down two things. Compensation applies only under `Compensate`. With no override, the builder yields the chosen defaults.